The dashboard's /api/state sends the whole scheduled-task record: availability, installed flag, start time, until, command, user, logon mode and error. The page only needs the readable description and any error. Trim the payload to those. Also, when the query throws, availability should follow the scheduler's own notion instead of a bare Windows check.

ScheduleView returns the cached ScheduleInfo for /api/state. When nothing is cached it returns a loading placeholder. Otherwise it returns an anonymous object that copies every field of the info and adds text from Describe(). Describe() already turns those fields into the sentence the page shows, so the raw fields probably go unused by the client. They only make the response bigger and tie the API to the shape of ScheduleInfo. I am reducing the response to text and error. I keep error because the page probably still wants to show a failure apart from the description. The page script needs a check that nothing reads the dropped fields.

The background refresh has a catch block that builds a ScheduleInfo with Available = OperatingSystem.IsWindows(). That duplicates a decision that belongs to ScheduledTask. I am switching it to ScheduledTask.Available so the two places cannot drift apart. That member probably has to exist or be made public in the other file. A test should pin two things: the non-loading /api/state payload has exactly text and error, and a Query() that throws gives that error with Available taken from ScheduledTask.Available.